Every proxy method that hands a .NET string to the native engine loses part of the string's address. GUI tooltip, next-control name, focus control, the system copy buffer, opening a URL, PlayerPrefs key deletion, string hashing and similar calls pin the text and then squeeze its address into a 32-bit integer before calling native code. In a 64-bit process, any string above the 4 GB boundary reaches native code at the wrong address. The engine then reads garbage or crashes. Native code needs to receive the full pinned address while keeping the current calling behaviour, including null strings arriving as 0.

Today each string-taking wrapper works the same way. It lazily builds a delegate from a slot in the `funcPointers` table, such as offset 4176 for `GUI_CUSTOM_Internal_SetTooltip` or 4192 for `GUI_CUSTOM_SetNextControlName`. It pins the string with `fixed` to get a `char*` and calls the delegate with `(int)str_pinned`. The delegate type is `D_15_delegateType`, which takes a single int. The table slots are read as `long`, so the process is clearly built for 64-bit pointers. That makes the `(int)` cast a narrowing conversion. Only the low 32 bits of the address survive, and native code dereferences whatever that truncated value happens to point at.

The cast is there only to fit the delegate's signature, so the cast alone cannot be removed. The parameter type has to change. I could widen `D_15_delegateType` itself to take `IntPtr`, but a comment in the Application wrapper says that one-int signature is shared by every method in that class. Other wrappers probably pass genuine ints through `D_15_delegateType`, and widening the shared type would change what those native entries receive. Instead, I'll add a dedicated void delegate with one `IntPtr` parameter, `D_210_delegateType`, and point only the string-passing wrappers at it. The wrappers that return an int from a string, `Animator_CUSTOM_StringToHash` and `LayerMask_CUSTOM_NameToLayer`, currently use `D_16_delegateType`. They get a matching int-returning variant, `D_211_delegateType`, for the same reason.

In this file the affected wrappers are `GUI_CUSTOM_Internal_SetTooltip`, `GUI_CUSTOM_SetNextControlName`, `GUI_CUSTOM_FocusControl` and `GUIUtility_Set_Custom_PropSystemCopyBuffer`. For each one, four things change: the cached field's type, the cast and the `typeof` in the `GetDelegateForFunctionPointer` call, and the argument, which becomes `(IntPtr)str_pinned`. The table offsets stay as they are, since the native entry points themselves are unchanged. The comment about casting to int has to be rewritten so it no longer describes a narrowing.

Other proxy files follow the same pattern and need the same treatment. These include Application `OpenURL`, `SerializedStateWriter` `WriteString`, `Microphone_CUSTOM_End`, `PlayerPrefs_CUSTOM_DeleteKey`, the Profiler log-file setter, and the two int-returning calls. Some of them cast to `Int32` rather than `int`, so a search for `(int)` on pinned `char*` values alone will miss them. I also need to define the two new delegate types wherever the existing `D_n` types live. Their attributes, probably an unmanaged calling-convention marker, should match `D_15` and `D_16` so the native call still goes through the same way.

Edge cases: a null string still pins to a null `char*`, and `(IntPtr)` of that is `IntPtr.Zero`, so native code keeps seeing 0 for null. Empty strings pin to a valid pointer to the terminator, as before. The pinning lifetime doesn't change, because the native call still runs inside the `fixed` block, and `StringToHash` still returns from inside it. I'm leaving the text encoding alone; the characters stay UTF-16.

A test should pin down that the native side receives the exact full address of the pinned characters, not a truncated one. The most direct check is a stub native function that echoes back the pointer it got, compared against the address on the managed side. Ideally this runs in a 64-bit process where the string lives above 4 GB. Beyond that, the test should confirm that a null string arrives as 0, that hashing or layer lookup on a known name returns the expected value, and that methods still on `D_15_delegateType` with plain int arguments behave exactly as before.